The server-side check for warehouse documents (MR01) validates the wrong record: it is sent the linked purchase invoice's id rather than the id of the document being worked on. Edits to documents of an archived month can therefore slip through, or a document can be judged by an unrelated invoice. The check should validate the document itself.

The code reads eight fields through ReadField2 into TId, in a fixed order: id_mg_velsavik_mm, nr_paragonu, id_ks_kasa_poz, id_na_zlec_naprawy, id_mg_sprzedaz, id_mg_velsavik_zi, id_ks_faz, id. It then passes TId[6], which is id_ks_faz, to mg.valid_insert as _id. Its comment says the server keys validation on the purchase invoice id. That does not fit a check that should refuse a document whose own month is archived. A document with no purchase invoice probably sends an empty or zero id, and one that has an invoice is judged by that invoice, not by itself. The value to send is the document's own id, which is TId[7].

I will change the index and leave the field order alone. The comment above ReadField2 warns that reordering the names shifts every check below, so moving "id" to an earlier position would break the other positional reads. I will also drop the stale comment about the purchase invoice. A non-empty result is still shown as the refusal message. A test should open MR01 with M1's open month set, try to edit a document dated a month earlier, and confirm it is refused. It should also confirm that a document in the open month passes.